Nothing covers opening a supply box on the battle map, or opening the package a killed fighter leaves behind, and taking an item out of either. If a container stops opening, or an item stays on the ground after being picked, no test would catch it. I want an end-to-end check with a real server and three players. Two of them each open the nearest supply box and take an item. One of them then kills the other, and the third opens the dead fighter's package and takes an item. Each time, one item model should leave the ground.

Today `Play.StartFight` takes exactly two players and logs them in as "first1" and "second1", so a three-player fight cannot be set up. I'll make it take any number of players, with a third name, and wait for every one of them to reach `GameState_FightRunning`. Two-player callers keep working unchanged. The fog test currently walks a toward b's position. With the matching changing, I'll turn it around so b walks to a fixed offset ahead of a, where a, the first to match, probably stands with x and z above 50. Its 18 m and 10 m distances against the fog's 15 m stay as they are. The battle UI setup also needs `UIDissembleItem` moved from the Second layer to the MsgBox layer. Probably it has to sit above the map item panel during picking, but that still needs a look.

The core of the test is a helper that opens the container at a point and takes one item. It walks there, waits for `UIMapObjectDesc` to offer "Open", and clicks `PickItem` to open it. Then it counts item models near the spot. A model counts when its name ends in "(Clone)", does not start with "Jdqs" (map scenery), has a matching prefab under `001_Client/Resources/Item`, and lies within 3 units on both x and z. It clicks `PickItem` again. With one item in reach that item is taken at once. With more, the map item list opens in `UIFrameUI`, and I click the first `map_N` row whose icon is not Rifle or Shotgun. Guns are skipped on purpose because the helper is about items, not guns. Finally I assert the count fell by exactly one.

Counting models depends on `Objects`, which regex-parses the "local player" listing into name, x and z. If one object can show up more than once in that listing, the before and after counts would both be inflated and the assertion would be unreliable. So I'll add `Distinct()`. The cost is that two models with the same name at exactly the same x and z would merge into one. For dropped items that seems unlikely enough to accept.

For the boxes, a and b each pick the `Jdqs_M_WJ_Bujixiang_01` closest to their own position, so each walk stays short. For the package, a walks within 1.2 of b and clicks `AttackTouchBtn` 13 times with 0.6 s waits. I don't rely on any damage figure, only on b then showing `UILose` with "Ranking". After that, c opens the package at b's last position. I take b's position before a walks over, because b has not moved since.

The test should pin down three things. The "Open" prompt appears at each container. Picking removes exactly one item model near that container. A killed fighter leaves a package that another player can open and take from. The filter is tied to prefab files and excludes "Jdqs" scenery, so unrelated clones nearby, and the box itself, do not affect the count.